On a first run there is no database file yet, so connecting fails and the program cannot start. It should create its own database, with the settings tables and their default rows, and go on normally. The device lock password lookup also reads from the wrong table name.

When the path in p[1] does not exist, the connect routine simply returns false. A fresh install therefore never gets a working connection, and nothing ever creates the file. My plan is to branch on the missing file. I call CreateDatabase(p[1]) and store its result in connectionAssigned. Then I run CreateSettingsTables, and if either step fails I reset connectionAssigned to false and return false, so a half-built connection is never treated as usable. Once both succeed I add the default settings and fall through to connection.Open() like any existing database. I still need to check that CreateDatabase assigns the connection that Open() uses, and that the default-settings insert works on the newly created schema.

GetDeviceLockPassword queries tbDeviceLock. The table holding DevSerial and Password is probably tbMeterLock, so the lookup always misses. I'll point the query at tbMeterLock and confirm against the schema. Tests should cover connecting to a missing path, expecting the file to be created with default settings, and a lock password being stored and then read back.